In the deck editor's leader-card swap animation, the canvas group for the card sliding out and the one for the card sliding in have numbered names. They say nothing about which card each belongs to. When reading or tweaking the fade tweens, it is easy to mix up which alpha goes to 0 and which goes to 1. The names should make the out/in roles obvious, with no change in behavior.

Right now the method dequeues the outgoing CardViewLayout from leaderCardQueue and peeks the incoming one. For each card it builds a sequence that moves the card on local X and tweens its CanvasGroup alpha, fading the outgoing card to 0 and the incoming card to 1. The two canvas groups are held in canvasGroup1 and canvasGroup2. The only thing tying each one to its card is its position in the code, even though the cards themselves are already clearly named outCard and inCard. The lambdas inside DOTween.To capture these locals by name, so a mix-up there would quietly fade the wrong card.

I'm renaming them to outCanvasGroup and inCanvasGroup to match outCard, outSequence, inCard and inSequence. This is a pure local rename. Every getter and setter lambda has to use the new names, and nothing outside the method can see these variables. I'm not pulling the move-and-fade pair into a helper, even though both halves look alike. That would be a bigger refactor than this asks for. The existing comment about Peek throwing when only one child exists stays as is. A test isn't needed, since behavior doesn't change; a compile plus a look at the swap in the editor is enough.